The time billing register test uses the hard-coded activity id 14. It reads, writes and deletes register history for that id even though no activity with that id has been set up. That ties the test to whatever rows the shared test company file happens to hold. It will break once registers have to belong to a real activity. The test should create its own activity and drive the whole register history round trip through that activity's id.

Right now AnActivityHistory_KeepsTwelveMonths_AndGoesWithTheActivity asks ISAPITimeBillingTaskRegistersService for a TimeBillingTaskRegistersKey(2027, 14). It expects a new history of twelve registers, adds 7.5 units to the third, and saves. It then reads back, checks the year-range query, and deletes, all keyed on the literal 14. Nothing guarantees an activity 14 exists. The fixture is an IClassFixture shared across tests, so the literal can also collide with data other tests create. The sibling transactions-history test has the same problem with activity 5. In both I prefer creating a real activity through IActivityService (GetNewItem, a unique Identifier such as "REGS01", InsertItem) and taking its Id. Picking another "unused" number would leave the test just as fragile.

Every place 14 appears has to use activityId: the key, GetRegistersByTimeBillingTask, GetRegistersByTimeBillingTaskandYear for 2025–2026, and the delete and its follow-up check. The identifier has to differ from the one the other test uses so inserts don't clash within the shared file. The test still needs to pin down several things. A fresh key yields IsNew with twelve registers. The edited units persist. Sales sum to 900. No registers exist for 2025–2026. Deleting by the activity leaves nothing behind.